The enemy setup switch in Game_EnemyCtrl is full of self-assignments such as "x = x;" and "y = y;". They were apparently left as placeholders so that every case lists both coordinates, but they do nothing. The compiler warns about each one, which buries real warnings, and readers stop to wonder whether an adjustment was meant to be there. I want these no-op statements cleaned out so only real position changes stay visible. Collider sizes, offsets, hit flags and every actual coordinate shift must behave exactly as they do now.

The switch in Game_EnemyCtrl sets up each enemy type. For each case it sets the box collider's offset and size on enBC, sometimes nudges the enemy's x or y, and fills enhitt[0] and enhitt[1]. Most cases follow a fixed template that writes both coordinates back to themselves, even when nothing moves. Cases that do move only one axis, like the x -= 10 case with the 102 by 102 box, still carry a "y = y;" for the other axis.

A self-assignment has no effect at runtime. The C# compiler flags it as a likely mistake, so this file produces a long run of warnings. That noise hides any real warning that might show up later. It also makes the real adjustments harder to spot: y -= 6 for the downward-facing variant, y += 6 for the upward one, and the ±28 shifts chosen by act0 all sit among lines that look like they might matter.

The fix is to delete every "x = x;" and "y = y;" line and nothing else. I considered replacing them with a comment such as "no offset" to keep the table shape. That just moves the noise around, and the collider size lines already show what each case does. I also considered merging cases that now look alike, such as 22 and 25, which share offset, size and hit values. That would change the control flow and risk altering behaviour, so it belongs in its own review, not a pure cleanup.

Edge cases are small but need care. In the branches that change only one axis, I must delete exactly the self-assignment and keep the real one. That means keeping y -= 6 and y += 6 next to act0 = 1 and act0 = 0, keeping x -= 28 and x += 28 in the act0 == 2f branch and the final else, and keeping y -= 28 and y += 28 in the act0 == 3f and act0 == 1f branches. If x and y turn out to be properties rather than fields, a self-assignment would run the getter and setter. That could matter if the setter has side effects, such as pushing the position to the transform. They read like plain fields, so this is probably not a concern, but I should check the declarations before deleting.

Nothing else should need to change. No other file touches these statements, and the case labels, collider values and enhitt entries all stay as they are. Comments in the branches, such as the ones explaining the facing direction, stay too.

For verification, the compiler's self-assignment warnings for this file should be gone. A behaviour test should spawn a sample of enemy types and check that each one's resulting position, collider offset, collider size and enhitt pair match what they were before. It should cover at least one type with no shift, one with x -= 10, both directions of the ±6 branch, and all four act0 directions of the ±28 branch.